On Linux under Mono, the app's "open" actions do nothing. These include opening a generated protocol document, the PDF user instruction, the vendor web page and a found file from the search results. They should open in the system's default application, as they already do on Windows.

Right now each of these handlers calls Process.Start on a document path or URL and relies on Windows shell association. Mono on Linux only starts programs through Process.Start, so a .docx, a .pdf or an https address gets no handler. The paths are also built with backslashes, for example Directory.GetCurrentDirectory() + "\\Инструкция для программы.pdf". Rather than patch each call site with its own platform check, I want one helper in PatientCards.Lib. On Unix it hands the path to xdg-open with backslashes turned into forward slashes and the argument quoted so spaces survive. Everywhere else it keeps plain Process.Start.

Every open call in this form switches to the helper: both protocol paths, the instruction PDF and menuButton1's URL. The results grid's double-click in the other form switches too, and its System.Diagnostics using goes away. The backslash replacement would also hit URLs, but the vendor address has none. A path containing a double quote would break the quoting, though that is unlikely here. A test should check that Windows behavior is unchanged and that Linux opens a path containing spaces and Cyrillic characters.